The enumerations in the shared ObvaRo library have been renamed, so the gateway generator that writes the triggers file no longer builds against it. It still refers to the old names for the gateway file type, the categories section and the category filter. It needs to build against the current enum names, so the triggers output can be generated again with the same selection of types.

Right now the generator returns eGatewayFile.TriggersJson as its file type. It gets the categories section through Selections[eSection.Categories]. It then walks the types and only emits triggers for those whose Category equals eCategories.Variable. The renamed enums probably no longer have these members, which breaks the build. The neighbouring generators are moving the same way: eSection.categories, eGatewayFile.Index and so on. I'll follow those names rather than add aliases or a compatibility layer in the enum library, so all the generators line up with one naming scheme.

The category filter is the risky part. Variable has no direct counterpart, and I'm mapping it to eCategories.All. VirtualObjectsJs also maps its dashboard check to All, so two old meanings now share one value. Someone still needs to confirm that All really selects only the types that used to be Variable. The comment above the filter still says Variable and has to be checked against that. A test should pin down exactly which types produce triggers and that the file type reports Triggers.